The help panels' Click handlers keep the clicked button's transform in a local called `transform`. That hides the inherited MonoBehaviour `transform` property, so it reads like the panel's own transform. In helpPanel_buy, `initPage` uses a local called `num` for the page's hint index, which says nothing about what it holds. Both names should be clearer so the button dispatch and the hint lookup read correctly. Behaviour must stay exactly the same.

In helpPanel_buy, Click plays the button sound and copies `go.transform` into a local named `transform`. It then compares that local against return_btn, FreeGoldBtn, lastBtn and next_btn. Inside the method the local hides the component's own `transform` property. Anyone reading `transform == next_btn` has to remember which transform is meant, and a later edit could reach for the panel's transform and quietly get the button's. I'm renaming the local to `tr`, which is short and cannot be confused with the inherited member. The comparisons and branch bodies stay as they are. The same pattern exists in helpPanel and helpPanel_old, so I'll make the same rename there to keep the three panels consistent.

In `initPage`, `num` holds `buyPageCount[page - 1]`. That value builds the sprite path "help/" + level + "/" + value and is the second argument to `readTipData.getInfo`. It is the hint identifier for the page, so `hint` describes it better. Both uses have to change together, or the project would not compile.

This is a pure rename. The control flow, the `showPage` calls, the page saving and the resource paths stay identical. No test should see any difference. The check is that the project still compiles and that each button still reaches its branch: return destroys the panel, free-gold opens the SD panel, and previous/next change page. A spot check that a given level and page still loads the same sprite and tip text confirms the `hint` rename.